The profile screen code has a misspelled local, `cuttenRank`, for the player's current rank, and a redundant float cast in the XP bar calculation. Cleaning these up makes the code easier to read and keep up. The screen's behaviour must not change.

In ProfileInfo, the local holding the result of `RangController.instance.GetRankAtID(GameData.Data.profile.rank)` is named `cuttenRank`. This is clearly a typo for "current", sitting right next to `nextRank`. I'll rename it to `currentRank` at its declaration and at both uses: the `rank.text` description and `previewImage.sprite`. Since it is a method-local, nothing outside this method is affected. The same naming tidy-up is happening in other classes, such as the `s`/`mm`/`a` locals in CarRecorder, CarModification and CarInput.

The fill amount divides `(float)profile.xp` by `(float)nextRank.needXP`. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast does nothing and I'll drop it. The result stays a float division. The behaviour when `needXP` is zero, or when the next rank is at the end of the list, is whatever it was before. There is no new logic, so no new test is needed. The check is simply that the profile panel still shows the same rank text, image and slider fill as before.